Browser integration registration sometimes reports its result messages in the wrong language. When the user triggers registration and then switches the UI language before the background work finishes, the outcome text follows the new language instead of the one active at the time of the request. The messages should reliably match the language that was current when the user asked for registration.

Right now RegisterForUserAsync and RegisterMachineWideAsync just hand off to Task.Run, and only inside Register, on the worker thread, does it call UiStrings.For(UiCulture.Current). Every message it can return, such as StBrowserRepairUnavailable or BiExtIdWatermark, therefore depends on whatever UiCulture.Current is when the work actually starts. If the language changes between the click and the start of the background run, or if a test sets the language around the call and restores it in a finally block, the result comes back in the wrong language. The fix is to resolve the strings synchronously in each public method and pass them into Register as a parameter. That way the lookup happens on the caller's thread, at request time.

I prefer this to capturing just the UiLang value, because passing the resolved UiStrings keeps Register from looking at UiCulture at all. Both entry points need the same treatment. A test should set a language, start a registration whose outcome is known, such as an invalid extension id or a non-Windows run, restore the old language at once, and check that the message matches the language active when the call was made.